The custom paper size dialog treats width and height unequally. For custom paper, the width ceiling is half the height ceiling. The minimum height is larger than the minimum width. Turning on the paper size limit break raises only the height maximum. The width range warning also ignores the custom/non-custom choice, so it can disagree with the maximum width the dialog displays. Width and height should accept the same range: the same minimum, the same normal maximum, and the same extended maximum when the limit break is on. Otherwise long sheets cannot be entered in landscape orientation.

PaperSizePropVM stores its limits as integers in the unit that InternationalPreference.Current.ConvertCepToUi converts from. Each limit is converted to display text with two decimals every time it is read. The minimum width is PAPERSIZE_WIDTH_MIN (55559) and the minimum height is PAPERSIZE_HEIGHT_MIN (83905). For the width maximum, PaperSizeMaxWidth chooses PAPERSIZE_WIDTH_MAX (187200) when _model.IsPaperCustom is true and PAPERSIZE_WIDTH_MAX2 (374400) when it is false. The height maximum is PAPERSIZE_HEIGHT_MAX (374400), or PAPERSIZE_MAXIMUM_EX (680315) when SystemConfiguration.Current.PaperSizeLimitBreak is set. PaperWidthRange always formats its warning against 187200. For non-custom paper, the warning therefore says the maximum is 187200 while PaperSizeMaxWidth shows 374400.

The asymmetry comes from the constants, which were hard-coded with width and height as separate cases. The limit break was only wired into the height properties. Users who want to enter a long sheet as the width either hit a lower ceiling or see contradictory messages.

I'm making the two axes symmetric in the data, not adding more branches. Width and height will both have a minimum of 55559 and a maximum of 374400. PAPERSIZE_WIDTH_MAX2 becomes unnecessary once PAPERSIZE_WIDTH_MAX is 374400. The IsPaperCustom branch in PaperSizeMaxWidth goes away with it. I could have kept that branch and only added the limit-break check, but that would leave the width warning and the width maximum computed from different values. One rule for both axes is easier to reason about. PaperSizeMaxWidth, PaperSizeMaxHeight, PaperWidthRange and PaperHeightRange will all use the same expression: the extended limit when PaperSizeLimitBreak is on, otherwise the axis maximum. That keeps each displayed maximum and its warning text in agreement. The minimums stay fixed and ignore the flag. I'll pass each limit to ConvertCepToUi as an explicit double, with both branches of the conditional widened to long first, so the integer constants arrive at the conversion unchanged.

While I'm here, I'll tidy the class. The usings move inside the namespace and the Japanese one-line summaries are dropped. A file header will explain the pass-through properties, the units and the limit-break rule. The pass-through properties keep their current behaviour. PaperSizeName, PaperSizeComment, PaperSizeWidth, PaperSizeHeight, IsPaperSizeVisible and IsPaperSizeCollapsed read and write the model. IsEditMode is read-only. PaperUnit's setter still discards its value. The computed properties keep private no-op setters so the bindings behave as before. The System using is no longer needed once string replaces String. The ResourceManager.Properties using gets added. The warning text still comes from ApplicationStrings.jobRes_pagination_Offset_Range, with the minimum as {0} and the maximum as {1}.

Outside this view model, I still need to check whether the model or the server validates width against the old 187200 ceiling or height against 83905. If either does, the dialog would accept values the save path rejects. Any XAML bindings or validation rules that relied on IsPaperCustom changing the width maximum also need a look. IsPaperCustom itself probably remains used elsewhere in the model.

A test should pin the following down. With PaperSizeLimitBreak off, PaperSizeMaxWidth equals PaperSizeMaxHeight and both equal the converted 374400. With the flag on, both equal the converted 680315. PaperSizeMinWidth and PaperSizeMinHeight both equal the converted 55559, whatever the flag is set to. The result no longer depends on IsPaperCustom. For each axis, the range message should contain exactly the displayed minimum and maximum strings, under both flag settings and in at least one non-default unit preference.